When a teacher uploads a marking attachment for an offline homework, the file is saved and recorded under the student's answer file name, extension included. A PDF marking for a student's Word answer therefore ends up named as a Word file and cannot be opened correctly. The marking file should keep the student's base name but its own extension. Separately, the form's file-type change handler stops working after a postback and should keep working whenever the form is shown again.

In the update handler, `homeFileName` comes from the `UploadFileName` data key and is stored unchanged in `ViewState["MarkFileName"]`. The upload routine saves with `Path.Combine(savePath, fileName)`. So the marking file keeps the student's answer extension whatever was actually uploaded. I want both places to keep the student's base name and swap in the marking file's extension. On disk I use `fileExt`, which the upload routine already has. For the ViewState value I read the extension from the `FileUploadMarkFileName` control's `FileName`. I lower-case it, because I think `fileExt` is probably lower-cased too, and the recorded name has to match the saved file exactly. I should confirm that before relying on it.

The script-building block in `Page_Load` is wrapped in `!IsPostBack`. Any postback that shows the form again therefore loses the onchange handler. I'll run that block on every request instead. That probably means re-registering the same client script each time, which I should check is harmless.

There are edge cases. If the answer name has no extension, `Path.ChangeExtension` simply appends one. A marking file with no extension would give an odd name, and I need to check whether the upload routine rejects those. `SaveAs` only overwrites a file with the same name. If a job is re-marked with a different file type, the old attachment now stays on disk next to the new one. A test should upload, for example, a PDF marking against a Word answer. It should check that the saved file and the stored `MarkFileName` both have the base name with a `.pdf` extension and are identical. It should also check that the onchange behaviour still works after a postback.